Systems rows show measurements as if they were current even when they may not be. That happens when the gateway is disconnected, when the feed behind them has failed, when the row is offline, or when the numbers are too old. Users need to be able to tell live values from last-known ones. The rule for which is which should be defined once and covered by tests.

I want a single rule that decides whether a SystemRow's measurements count as last known. The row is last known when the client is not connected, when the source feeding it failed, when the row is not IsOnline, or when MeasuredAt is older than InstanceMerger.StaleAfter. I'll put this in a small static helper, SystemsFreshness.IsLastKnown, rather than leaving each view to judge freshness for itself. Taking "now" as a parameter keeps the check deterministic in tests. A row with no MeasuredAt is judged only on connection, source and status, and it is never treated as stale by age. Where the views currently make this decision still needs a look, and they will have to call the helper.

The theory fixes the case where everything is fine and the reading is 1 minute old, which is live. It then changes one condition at a time: disconnected, source failed, Offline, and 6 minutes old. Each of those must come out last known. The 6-minute case assumes StaleAfter is under 6 minutes and the 1-minute case assumes it is at least 1 minute, so I need to check its value.